The fingering-mode screen, like the other data-list screens, carries a pile of using directives for namespaces it no longer draws on: several MelbeRel.Mobile ones, Melberel.Mobile.Service and ZenroNia. It also prefixes inherited members with `this.` for no reason. The noise makes it hard to tell what the screen actually depends on, and stale imports can break the build once those namespaces are reshaped or dropped. The screen should import only what it uses and read the same way as its sibling screens. Its behaviour must not change.

ScreenFingering builds its mode list from the inherited `dataListRowSimpleHtmlTemplate` and marks the chosen mode with `tickImgTemplate`. It writes both as `this.`-qualified members when it renders the rows, and writes the tick that way again when a row is tapped. At the top of the file it imports MelbeRel.Mobile.Service, Util, Manager, Common, SongLibrary, Melberel.Mobile.Service and ZenroNia. From what the screen references, I only see it needing PowerUI, MelbeRel.Mobile.DB and Melberel.Mobile.Util, plus the System and UnityEngine imports. ScreenGameReport and ScreenGameReportL2 carry the same leftover list plus MelbeRel.Network, so I plan to trim them the same way.

The cleanest fix is to remove the unused directives rather than keep them "just in case". If a namespace is later removed or moved, a dangling using breaks compilation even though nothing in the screen needs it. I also need to watch for ambiguity. With fewer imports, a name like `UI` or `LogUtil` could resolve differently, or fail to resolve. So I keep Melberel.Mobile.Util and MelbeRel.Mobile.DB and let the compiler confirm that the rest are truly unused. I drop the `this.` prefix on the template fields because nothing local shadows them, and the sibling screens read better without it. That part is style only.

Besides the two report screens, other screens still need a look for the same leftovers. There is no logic change to test. The check is that the project compiles, and that the fingering list still renders the Basic, Middle and Advanced rows. Tapping a row should still move the tick, save the choice to PlayerPrefs under PrefName and start the demo coroutine on ToolbarRoot.Instance.